When I hold the left mouse button and drag to orbit the camera, the idle auto-rotation still runs every frame and fights my drag, pulling the camera back toward its slow spin. A held mouse drag should have full control; auto-rotation should resume only after release.

The second pass in Update eases x a second time each frame. Its else branch covers every frame without exactly one touch. That includes frames where the left mouse button is held. So during a desktop drag, x is lerped toward cameraRotateSpeed * 0.02 at a rate of Time.deltaTime * 3. At the default speed of 5, that target is 0.1 degree per frame, and the pull undoes what the earlier mouse handling set up. Whatever else that branch resets probably fights the drag too.

The narrowest fix is to run the idle branch only when Input.GetMouseButton(0) is false. I prefer this to merging the two passes, which would be a bigger change. The single-touch branch still takes priority. With no touch and the mouse up, behaviour stays as it is today. On devices where touches also drive the mouse state, multi-touch might now skip auto-rotation, and that is worth a look. I'll reword the comment to mention the mouse-up condition.

The test should release, drag for 2, wait 3, and check that the field of view stays below 53, so the drag's effect is not eased away.